The home page controller picks products for each storefront section using bare integers for the Position column: 4 for bargain items, 3 for hot sellers, 2 for recommended and 5 for newly shelved. A reader cannot tell which section a query feeds without knowing the number scheme. If someone renumbers positions, these queries silently pull the wrong products into the wrong section. The section queries should name the product position they mean, so the code reads clearly and stays in step with how positions are defined elsewhere.

Each of the four cached lists on this controller, BargainProducts, HotSellProducts, RecommendProducts and JustShelvesProducts, builds an EqualCriteria on "Position" with a hard-coded integer, then caches the result for a day. Nothing ties 4, 3, 2 or 5 to their meaning except the cache key nearby. Elsewhere the same cleanup is happening for remark types, where bare 1 and 3 are being replaced with named values. So I want the positions to follow the same pattern here.

The position meanings already exist as a PositionType enum with members 特价商品, 热门商品, 推荐商品 and 最新上架, so I cast those to int at each call site instead of adding a new constant class. The criteria compares against an integer column, so the cast keeps the value the query sees as an int. Passing the enum itself could change how EqualCriteria builds its comparison, and I don't want to find that out here. I need to confirm that the enum's underlying values really are 4, 3, 2 and 5 for those members, because a mismatch would quietly change which products each section shows. I also need to check that the enum's namespace is already imported in this file. Paging, ordering and cache keys stay exactly as they are.

Behaviour should not change at all. A useful test asserts the numeric value of each PositionType member used here, so a later renumbering of the enum shows up as a failure instead of a wrong home page. Then, with a stubbed products service, it checks that each action passes the expected position value in its criteria. Other spots that filter on Position with literals probably deserve the same treatment and still need a look.